Two bugs need fixing. Greek text that contains adjacent separators throws while the final-sigma conversion runs. Extra photos and event photos get unique names, but all of them share one per-object thumbnail name, so each new thumbnail overwrites the previous one. Empty words should be skipped, and each photo should keep its own thumbnail.

The final-sigma pass splits the text into words and checks each word with `split[i].Last() == 'σ'`. When separators are adjacent, the split produces an empty string, and `Last` throws on it. Switching to `LastOrDefault` returns the default char for an empty word. That value never equals 'σ', so the word is skipped and nothing else changes. I prefer this to filtering empty entries out of the split, because the loop indexes back into `split` by position, and this keeps that indexing untouched. A test should feed in text with doubled separators and check that it does not throw and still converts trailing sigmas.

In the photo-naming code, `photoName` is replaced by a GUID for extra photos and events, but `thumbName` stays `{otn}_{objectId}_th.jpg`. Every extra photo therefore writes to the same thumbnail. I derive the thumbnail name from the GUID before ".jpg" is appended, which gives `<guid>_th.jpg`. Anything that later looks up thumbnails by the old per-object name probably needs checking. A test should confirm that two extra photos get distinct thumbnail names.